When the game is rebuilt on a return to the start scene, the Android purchase manager of the replaced game stays subscribed to the Google billing events. Store callbacks then reach both the old and the new game. Only the current game's manager should handle them.

Right now AndroidPurchaseManager subscribes to the GoogleIABManager static events: billing supported and not supported, inventory query success and failure, purchase success and failure, and consume success and failure. Nothing ever unsubscribes. GameContext already calls Release on the previous Game when a new one is set, but Game.Release only detaches the metronome tick and the scene-loaded handler. Because the billing events are static, they keep the old manager alive and keep calling its handlers. A purchase result would then be processed twice, once for a player that no longer exists.

I'm adding Release to IPurchaseManager so that Game.Release can call it through inAppPurchasesManager.PurchaseManager. On Android it detaches all eight handlers. Each -= has to match a += exactly, so I need to check the subscriptions against that list. Every other IPurchaseManager implementation also needs a Release; on those it is probably empty or similar. A test should show that after the game is replaced, a simulated purchase success reaches only the new manager.